Creating a nested folder path goes wrong when one segment fails. The remaining segments get built relative to the working directory, and the method can still report success. Separately, failures while reading item info values are swallowed with no log entry. I want a failed segment to stop the build and report failure, and those errors to show up in the log.

The loop walks `f_arrFolderPath`, cleans each segment with `RemoveInvalidCharsFromFileName`, and passes the running `f_strFolderPath` into `CreateFolder`, which returns null on failure. The loop doesn't check for that. The next iteration joins its segment onto null, which yields a path relative to the working directory. The returned `f_blFolderCreated` is just whatever the final call set, so an earlier logged failure is hidden. The simplest fix is to break out of the loop as soon as `CreateFolder` returns null. No deeper segments get made, and the returned flag comes from the failing call. That is probably false, but I need to check that `CreateFolder` sets its out flag to false on the failure path. I'll update both comments so they no longer describe the old fallthrough.

In `getItemInfoValue` the catch block discards the exception. I'll catch it as `ex` and log it, plus its stack trace, through `Message.m_objLogger.Error`, the same way the rest of the file reports errors.

A test should give a path whose middle segment can't be created. It should check that nothing appears under the working directory and that the method returns false. A forced exception in `getItemInfoValue` should produce a log entry.